The SQL helper hides two failures. When a transaction commit fails, for instance because the connection was lost, EndTransaction should raise an error rather than let the caller treat the work as saved. The POP3 service deletes a message from the server once its transaction ends, so a silent failed commit can lose mail. ExecStr on a procedure that returns no rows should give null.

The POP3 service now calls EndTransaction(f1) before pop3.DeleteEmail(), so deletion depends on the commit succeeding. Whether the current EndTransaction lets a commit failure escape still needs checking; it probably swallows it or reports success anyway. I want a failed commit to propagate, so that Receive's catch block logs it and the message stays on the server. ExecStr should return null when the procedure yields no row. It should not throw on an empty result or turn the missing value into an empty string. Callers need to tell "no value" apart from a real value.

The tests pin both cases down. For the transaction, I begin one, insert, close sql.Connection, and expect EndTransaction(true) to throw InvalidOperationException. Then I reopen the connection and confirm the row count is still 2, so the uncommitted insert never landed. For ExecStr, I create a per-size procedure that selects ids matching nothing and assert null. I also switch the procedure test's MessageID to an empty string. mail_exists now takes MessageID too, and messages may arrive without a Message-ID, so an empty value should go through the insert path cleanly.